In network games, runners who return to a base are not kept in step between the two devices. Tag-up returns and returns while holding are never sent to the opponent. A runner whose target base is at or behind its current base is also sent as if it were advancing. The opponent's device should see every return as a return, so that both screens show the same runner positions.

Today the method that sets the runner's ahead base only writes m_AheadBase[idx] and sends nothing. So when a runner is set back to a base, as in a tag-up or a hold return, the opponent's device is never told. The only network message comes from the run-decision path. There, the state is chosen by runner.isBack alone: Return1B plus offset if isBack is set, RunTo1B plus offset if not. A runner whose targetBase is less than or equal to currentBase but whose isBack flag is not set therefore goes out as a forward run. On the other device that runner would probably run the wrong way.

I'll fix both places. In the ahead-base setter, during a network game, when nBase is at least 1 and the runner's action status is AttackStatus.returnbase, I'll send OnSend_N_MATCH_ATTACKER_CHANGE_TOBASE with Return1B + (nBase - 1). In the run-decision send, I'll also treat targetBase <= currentBase as a return. I'm keying the setter on the returnbase status rather than sending on every call. That way ordinary advance bookkeeping does not cause duplicate messages, since the run decision already sends those. One thing still needs checking: that a return set through both paths does not produce conflicting messages. A test should confirm that a tag-up return sends a Return state for the correct base, and that a runner targeting its own base is never sent as RunTo.